Sending mail from the inbox account goes wrong. The account's SSL setting decides whether the message body is treated as HTML, while the SMTP connection always uses SSL. Mail should always go out as HTML, and the SMTP connection should follow each account's saved SSL choice.

In the send routine, which is probably ClsInboxmain.SendGMail, the `ssl` value ends up in the wrong place. It is assigned to `messageProp.IsBodyHtml`, and `SendMail.EnableSsl` is hardcoded to true. As a result, an account saved with SSL off sends its HTML body as plain text, yet it still tries an SSL handshake with the SMTP host. The compose form passes `body.innerHTML` from an HTML editor, and the message already carries an `avHtml` alternate view, so the body is always HTML. The fix is to set IsBodyHtml to true and to set EnableSsl from `ssl`.

I am not adding a separate HTML flag parameter, because every caller sends HTML. I still need to check that callers pass the account's SMTP SSL value, not the incoming-server one. The account form keeps both `ssli` and `ssl`. A test should confirm that an account with SMTP SSL off sends without SSL, and that the body arrives rendered as HTML in both cases.